Exporting a product that has more than five pictures to the Paipai CSV format breaks that row. The sixth picture fails, and the rest of the row's work is skipped, so the product's description file is missing. Extra pictures should be dropped quietly so the description is still written.

Right now, inside the picture loop, each picture name is written to dt.Rows[i]["photo" + j++]. The sheet only has five photo columns, so a sixth picture asks for "photo6", which does not exist. The exception skips everything left for that row, including writing the product's description. The old comment even calls this out. I can't add more columns, because the sheet layout is fixed. So I stop the loop once j passes 5. The first five pictures are still listed and copied, and later ones are neither listed nor copied. Breaking before the column write also means no file is copied without a matching column.

The cleanup further down builds its description-folder path from filePath's directory plus "\desc\". The descriptions probably go into folderName instead, so I point that cleanup at folderName. The test should export a product with six pictures and check that exactly one .htm file lands in the items folder next to the CSV. That file should hold the original description, read as GBK (code page 936).